Every push notification in the comprehensive inspection (quality) logic fetches the company's push credentials into locals named myAppKey, myAppSecret and myMasterSecret. Those names do not match what each position actually holds. The code then builds the PushModel from the variables called "app secret" and "master secret", which reads as if the app key were being dropped. Other push helpers use their own conflicting names for the same three values. I want the locals named for what they really contain, consistently across callers, so nobody "fixes" a correct call into a wrong one. Push behaviour must not change.

Each push method in this class starts a task with Task.Factory.StartNew. Inside it, it declares three strings and calls Common.Push.GetAppKeyAndAppSecret with tw2bsConnectionString, corpId and three out arguments. If the call succeeds, it builds a PushModel from the second and third outputs, then sets AppIdentifier to corpId and a Command. The commands are QUALITY_TEMPLATE_SAVE, QUALITY_TEMPLATE_AUDITED, QUALITY_VERIFICATION_REPORT_SAVE, QUALITY_VERIFICATION_REPORT_AUDITED, QUALITY_VERIFICATION_RECTIFICATION_COMPLETED and QUALITY_VERIFICATION_RECTIFICATION_ACCEPTED. The locals are called myAppKey, myAppSecret and myMasterSecret in that order, so the constructor receives myAppSecret and myMasterSecret.

The trouble is the naming, not the values. As the other push callers use it, the first out is a communication secret key, the second is the app key and the third is the master secret. So myAppKey actually holds the communication secret key, and myAppSecret actually holds the app key. The constructor call is correct, but it reads as a mistake: anyone who trusts the names would "correct" it to pass myAppKey and so send the wrong credential. The incident-handling helpers repeat the confusion with different names: appSecret/appIdentifier/appKey, appKey/masterSecret/appSecret, tw2bsConnStr0/tw2bsConnStr1/appModule0, appKey/mstKey/mstSecret. I still want to confirm the order against the declaration of GetAppKeyAndAppSecret itself.

I could leave the names and add comments, or switch the call sites to named arguments. Comments drift, and named arguments would tie every caller to the method's parameter names. Renaming the locals to communicationSecretKey, appKey and masterSecret fixes the meaning where the values are read. It also lets the constructor call read as PushModel(appKey, masterSecret), which is obviously right. I keep the same positional order so that every caller still passes the second and third outputs, and the runtime behaviour is identical.

Edge cases are few. The locals live inside separate lambdas, so reusing the same names in every method causes no clash, including the two nested StartNew blocks around the verification report. communicationSecretKey stays unused here, as myAppKey was. The silent skip when no credentials exist for corpId also stays as it is. Where other callers pass the extra false argument, I keep it untouched, because it selects which app's keys are returned. Where they assign pushModel.AppKey and AppSecret directly, those must still receive the second and third outputs.

The same rename belongs in the incident helpers, and a further search for GetAppKeyAndAppSecret callers is probably needed. While I'm in those helpers, the outputs of GetIncidentAssociatedName get matching names too: commName, roomName, regionName instead of cityName/buildingName/regionalName or bldName/regName. The values inside the format strings stay in the same positions. The comment that mentions cityName as the prefix has to follow the rename.

A test should pin down that, for a company with configured credentials, the push sent by each of these methods carries the app key and master secret from the second and third outputs, with AppIdentifier equal to corpId and the expected Command. A second case should confirm that no push is attempted when no credentials are found. Since nothing should change, the same expectations should hold before and after the rename.